After a record derived from the mapping base class is deserialized, changing one of its properties no longer reaches the hook that keeps lookup fields in sync, because the deserialized object never subscribes to its own PropertyChanged event. Deserialized records should react to changes the same way freshly constructed ones do, calling the hook exactly once.

The base class wires OnPropertyChangedFuerLookupFelder to PropertyChanged during initialisation, and that runs from the constructor. The data contract serializer creates [DataContract] types without calling any constructor, so a deserialized instance has no handler attached. Setting Status afterwards fires PropertyChanged with nobody listening, and the lookup fields go stale. The fix is an [OnDeserialized] callback in the base class that runs the same initialisation again. This is better than subscribing in each derived class or patching things up after the JSON serializer returns, because every deserialization path goes through the callback. One catch: a derived class without [DataContract] probably does get its constructor called, and re-running initialisation would then subscribe twice. Unsubscribing first and then initialising keeps it at a single subscription either way.

The test needs a small [DataContract] subclass whose override counts how often it is called. It round-trips one instance through JsonSerialisierer, sets Status to Veraendert, and checks that the count is exactly 1. That guards against both no subscription and a double subscription.